Furnace's Start looks up an object tagged "DeadAnimals" and keeps it in a field that nothing ever reads. Because of this, every scene and test fixture must supply such an object just to get Furnace running. The unused requirement should go, so Furnace depends only on what it actually uses.

Right now Start detaches FurnaceCanvas, sets FireWoodLitText, finds "MsgText" and reads its Text component, and then calls GameObject.FindWithTag("DeadAnimals") and stores the result in the private bin field. As far as I can tell, bin is never read again in Furnace. The lookup is dead, but it still costs a tag search and forces a "DeadAnimals" object into every setup. The comment above the lookups states that requirement too. I'll check the rest of the class once more for any use of bin before I delete the field. I'll also make sure nothing reaches it by reflection.

The fix is to delete the field and the lookup and cut the comment down to the MsgText requirement alone. The Furnace test fixture then no longer needs to Make a "Bin" tagged "DeadAnimals". The test should show that a Furnace starts with only MsgText present. Similar unused lookups in other scripts, such as GameCanvas in BackpackCheckPickup, can get the same cleanup.